Some production classes carry accessors that exist only so tests can look at their internals. Examples are the public `Filter` and `Locked` properties on the game list screen. The online jobs tests also lean on the save manager to generate a save name. This couples tests to implementation details and keeps test-only surface in shipping code. I want the online jobs tests to check what a player can actually observe: which games stay listed, what the filter screen displays, and whether buttons are interactable. Then those accessors can go away without losing coverage.

Right now the filter test applies Abbot, ranked, bot hot-swap, karma and player-count filters, then reads `list.Filter.m_GameExpansion` to confirm the Abbot flag is set. The back-click test reads `list.Filter.m_RankedGame` to confirm that backing out discarded the change. The join-failure test reads `list.Locked`. None of this is what a user sees. Once `Filter` and `Locked` leave `GameListScreen`, these assertions have nothing to bind to.

For the expansion check, I open a third game, `noAbbot`, built with `Conf(3, true, true, 40)`. It probably matches every other criterion but lacks the Abbot expansion. If its entry is hidden while `wanted` stays active, the Abbot flag is proven to filter the list. That is stronger than reading the flag, because it shows the flag takes effect. For the back click, I reopen the filter with a couple of clicks and, before resetting, check that `m_RankedGameText` shows "Any". That shows the earlier "No" was discarded. The reset click then moves after that check, and the later assertions on `m_RobotHotSwapText` and the expansion scripts stay as they are.

The lock state is mirrored in the UI. After a failed join, `m_FilterBtn` being interactable is the visible sign that the list is not locked, alongside the join button check that already exists. I'm assuming the filter button's interactability follows `m_Locked`. That still needs a look in `GameListScreen` before I rely on it.

For the error-during-match test, the save name only has to be some string, so a fixed "Save" avoids calling `CreateNewSaveGameName`. The local game tests get the same treatment. In the other suites, tests move from `CurrentMusic` to the music source's clip name, from the scoreboard's player lists to its rendered text, and from `InputsLocked` to whether a menu click opens a screen. The cheat fetch counter and camera registry checks are dropped. Whatever production members those tests used need removing or checking too. The tests should pin down that the non-Abbot game is hidden under the Abbot filter, that backing out leaves ranked at "Any", and that the filter button stays usable after a failed join.